The UI and HUD code assigns its draw calls to a scattered set of display-list layers. These include L6, UI, HUD_Popup, UnlabeledLayer6, PostProcess and DebugLayer. As a result, overlay elements such as labels, stars, lock icons, popups and fades do not share one predictable HUD layer. All screen-overlay drawing should go to a single HUD layer so it renders consistently above the game world.

In this level-select element, the level number label, the big star and the lock image are each updated and then added to ManticoreEngine.Renderer.DisplayList on Layer.L6. Other UI code uses UI, HUD_Popup or other layers for the same kind of overlay. The engine's layer set is now consolidated around a single HUD layer, so each of these three draw calls should target Layer.HUD. I am assuming Layer is nested inside the DisplayList type, not a namespace of its own. So the old `using Manticore.Graphics.DisplayList;` should probably become `using static Manticore.Graphics.DisplayList;` so that the short `Layer.HUD` still resolves. I am also dropping the Manticore.Controls and Manticore.Graphics.Sprite usings, which the remaining code probably no longer needs. I still need to confirm that nothing here depends on them.

The same edit is needed in every sibling UI file. Places that fully qualify Manticore.Graphics.DisplayList.Layer need only the member name changed. One risk is ordering: elements that previously sat on distinct layers now share HUD, so draw order within that layer decides overlap. Popup backdrops and fade rectangles need a check to confirm they still draw over or under the right things. A test should compile the project and confirm that the lock, star and number still appear above the level tile.